Opening the main menu after the thousand-coin reward has been claimed crashes or misbehaves. OnEnable tries to grey out the thousand-coins button's background and Facebook icon through two sprite fields that nothing ever assigns. The menu should show the button greyed out ("thousand_deactive_btn", "fb_gray_icon") without errors.

Today MainMenuBackHandleScript.OnEnable checks PlayerPrefs "GetThousandCoins" == 1 and sets spriteName on ThousandButton_bg and FbBlueColor. The class never sets either field, so that branch dereferences null unless something outside the class wires them. The existing comment even admits this. The script already holds GetThousandButton. The fix that needs no outside wiring is to resolve both in Awake: the "Background" child as a UISlicedSprite and the "FbBlueColor" child as a UISprite, both found with transform.FindChild. Awake runs before OnEnable, so the fields are ready in time. I prefer this over relying on inspector assignment, because the scenes built in code give the button those named children. I'll also update the comment.

If GetThousandButton lacks those children, Awake would probably fail loudly. That is acceptable. A test should open the menu after the reward has been claimed, either from the menu or from the earn-coins panel. It should assert that both sprite names change and that no errors are logged.